The user-management service still builds on the older event codes and still names the password generator through its old helper container. Password resets are logged under the generic user-data-modification event, so a reset cannot be told apart from other user edits in the event history. Resets should be logged under their own event, and the code should build against the current contract.

When no password is supplied, the reset path generates one with a password generator that is reached through the PasswordHelper prefix, using minimumLengthPassword 8 and maximumLengthPassword 15. After the reset, EventLogger.LogEvent writes "RESET_PASSWORD" with dvEvent.USERDATAMODIFICATION. The event enumeration is moving to descriptive, action-based names, and related services are making the same move: browsing logs ShowObjectDetails, and the system-link plugin logs CreateNewObject and EditObjectDetails. Here the fitting member is dvEvent.ResetPassword. I reference PasswordGenerator directly rather than through the helper prefix. It probably now resolves from a namespace already imported, and I need to confirm that. The generator's parameters stay as they are.

Switching the event code changes what history queries see. Anything that filters resets under USERDATAMODIFICATION probably needs a look. Other callers in this file that still use old dvEvent names also need checking. A test should confirm that a reset logs ResetPassword with the operation text "RESET_PASSWORD", and that a generated password's length falls between 8 and 15.